The rate pages contain leftover clutter: temporary variables that are assigned once and used once, objects that are created and never used, and values read from the fetched rows and then ignored. This noise hides what the code actually does and probably produces unused-variable warnings. The code should be tidied up without changing anything about how the pages load, display or save rates.

In this admin page, the constructor reads Preferences.Get("UserId", "0") into a local UserIdLog and then copies it to UserId. The search handler formats today's date into getdatetoday, which it only uses to set txtdate.Text. SearchBlockMasterRate creates a BlockMaster called PotatoRate and never uses it, because the static GetAllUPPotatoRateBlocks does the fetch. It also reads createdBy from blockmarkets[0] and never uses that either. None of this affects behaviour. I'll inline the single-use locals and drop the dead instance and the unused CreatedBy read. The same pattern appears in the sibling pages, so I'm applying the same cleanup to each of them rather than leaving them inconsistent.

Everything that matters has to stay exactly as it is. That means the "0" fallback, the "D" date format, and reading index 0 of blockmarkets, so an empty list still throws into the existing catch. The unawaited BindBlocks and SearchBlockMasterRate calls stay unawaited as well. I'm deliberately not touching that async ordering here, because this is a cleanup, not a behaviour fix. Dropping the unused BlockMaster constructor call is only safe if the constructor has no side effects, so I need to check that. There's no new logic to test. The regression check is that a block search still fills the date, bond, avg and member name the same way as before, and that an empty result still shows the error.